The titled picker control still marks its ItemsSource and SelectedItem members as hiding inherited ones, and its comment explains that hiding, although the titled controls now derive from a plain titled content view. Declarations and docs should match the real hierarchy and build cleanly.

Right now CustomPickerWithTitle declares ItemsSourceProperty, ItemsSource and SelectedItem with the new modifier. The doc comment says this hides an inherited member of the same name. The titled controls are being moved to partial classes over CustomViewWithTitle, which is a ContentView, so the base chain probably no longer declares ItemsSource or SelectedItem. That leaves new hiding nothing, and the compiler would probably warn about it. It also gives readers the false idea that a base picker property is being shadowed.

I am not adding an override or renaming anything. The bindable properties keep their names, return types, declaring type, null default and TwoWay default binding mode, so XAML that binds ItemsSource or SelectedItem on this control should keep working. I only drop the modifiers and rewrite the comment to say what the property is: the list the inner picker shows. I still need to check that SelectedItemProperty carries no stray new modifier and that the picker's base class really lacks these members. A test should pin down three things: binding ItemsSource and SelectedItem on the control updates them two-way, the picker shows the bound list, and the build has no hiding warnings for this type.